In the quiz scene, Restart sits in the quiz window beside Submit and Cancel. It is not on the results window, which is where a player finishes a test. After seeing their score, a player cannot start a fresh test on the same topic and level. Restart belongs on the results window. It should build a new test with the same settings, including the timer, and bring the quiz window back.

Right now QuizScene builds Restart as a button under the quiz window, next to Submit and Cancel, and gives it nothing to show. Its handler, OnQuizRestart, only calls CreateTest, which refills the question table but does not go through the run state. Any timer setup is probably skipped. From the results window there is no way back into a quiz except through Cancel and the topic and options windows. The useful place for Restart is the results window. So I build it as a child of results.gameObject and give it a UIWindowButton whose window is the quiz, the same way Start opens the quiz from the options window. I also rewrite the header comment so it matches the new layout.

The handler has to change too. Calling CreateTest is not enough once the results window is up. I switch the machine to Quiz_RunState so that a restart enters the same state a fresh Start does. That probably brings back the timer and closes the results window. A test should cover a timed EASY quiz. It should answer everything, submit, and see a full score. Then it clicks Restart and checks that ResultsWindow is gone, that there are ten unchecked items, and that the last question is numbered 10. Letting the time run out on a partial answer should then produce a 40% result, which shows the timer is running again. Cancel should still return to the topics.